When a comic page is turned with the page-turn button or an animation event, the page directory dropdown keeps showing the old page. It should always show the page actually on screen. Picking that entry afterwards should replay the page correctly, without a stale selection.

Today the directory dropdowns (pageDirectoryDropdown and pageDirectoryTMPDropdown) are synced only in the path that selects a page by index. That path resets the ending state, resets all pages for replay, calls ShowPage, and only then calls SetValueWithoutNotify. Turning the page through the turn button or AnimationEvent_GoToNextPage never touches the dropdown, so it drifts from currentPageIndex. Patching each navigation entry point would be fragile. The one place every navigation passes through is the routine that toggles pageRoot active states and then calls PlayCurrentPageAnimation. I'll move the sync there, using currentPageIndex, and keep SetValueWithoutNotify so there is no feedback loop into SelectPageFromDirectory.

The test should turn from the first page to the second and assert the directory value becomes 1. Then it sets the value back to 0 and checks that page 1 is again the only page shown and that its animator has "Play" set.